The tab control's text-colour brushes are misnamed. The white and black brushes are called `ActiveTextBackground` and `PassiveTextBackground`, yet they are only ever assigned to `Foreground`. On top of that, the `TextName` initializer builds its own white brush instead of reusing the shared one. This misleads anyone reading or tweaking the tab colours. The brushes should be named for what they colour, and the initial text colour should come from the same shared active brush.

Right now the class keeps static brushes for tab styling. Two of them, `ActiveTextBackground` (white) and `PassiveTextBackground` (black), are used only to set `Foreground` on `TextName` and `CloseButton` inside `Activate` and `Deactivate`. The name says "Background", which clashes with the real border backgrounds such as `ActiveBorderBackground` that sit next to them. Separately, the `TextName` field initializer creates a fresh white brush. It matches the active colour only by chance, so changing the active text colour in one place would leave a freshly created tab with the old colour.

I will rename both brushes to `ActiveTextForeground` and `PassiveTextForeground`, update every use in `Activate` and `Deactivate`, and point the `TextName` initializer at `ActiveTextForeground`. The statics are declared before the instance fields, and static initializers run before any instance is built, so the brush exists by the time `TextName` is initialized. Sharing one brush across instances is fine as long as nobody mutates it, and the code only assigns it. This is a rename plus deduplication, so the visible colours stay white and black. The only check needed is that each tab's text is white when active and black when passive, including its initial state. The names are probably private to this class, but I still need to check the project for other references to the old names before renaming.